When the SMIL root layout width is not an exact multiple of the presentation pixel width, element regions come out at the wrong size and position. For example, with a 1280-wide layout and a 960-pixel presentation, regions are not scaled at all. Regions should scale by the true ratio so that elements line up with the layout at any resolution.

Today the scale factor `r` is computed as `SMIL.Root.Header.Layout.RootLayout.Width / presentation.PixelWidth`, which is integer division. The result is truncated. A 1920/960 pair gives 2 and works. A 1280/960 pair gives 1, so the `Smil_Region` keeps the presentation's own coordinates and fills only part of the larger layout. If the layout is ever narrower than the presentation, `r` drops to 0 and every region collapses to nothing. The same single factor is applied to both width and height, which I keep.

I make `r` a double by casting the numerator. I scale each of `destRect`'s Width, Height, Left and Top by it, then convert back to int with `Math.Round` per coordinate. Rounding keeps each value within half a pixel. Plain truncation would shrink rects systematically. Rounding each value separately can make the right edge differ from rounding Left+Width by a pixel, and that is acceptable.

I also update the comment to say the factor for 1280/960 is now 4/3. A test should pin down that 1920/960 still maps (10,20) 100x50 to (20,40) 200x100, and that 1280/960 yields rounded values scaled by 4/3. A layout narrower than the presentation should no longer produce a zero-sized region.